Serializing a battle effect event to XML fails whenever it has no particle bundle key assigned. The call on the missing key throws, so the whole save or export breaks. Events without a particle key should serialize cleanly, with the key written only when one is set.

ToXml always writes the "bk" attribute by calling particleBundleKey.ToSerializableString(). When the event has no particle effect, particleBundleKey is null and that call throws a null reference. Every other field written here is a value or a curve that always exists, so this is the only unconditional dereference of something that can legitimately be absent. The simplest fix is to guard the write and leave the attribute off when the key is null. I prefer that to writing an empty string or a placeholder, because FromXml looks fields up by name, and a missing "bk" is the natural way to say "no key".

I still need to check that FromXml handles the missing attribute by leaving the key null, rather than trying to parse an empty value. I'll also update the doc comment so it says "bk" is optional. A test should round-trip an event with a null key, confirm no "bk" attribute appears and the key comes back null, and round-trip one with a key set to confirm it is preserved.